Resetting a level in play hangs after several resets when a gem is placed on each generation. This shows up most on short levels, where few cells are free for gems. Each reset destroys the existing gems but leaves their positions marked as taken. On a short level the free spots soon run out, and the next gem placement never finishes. Many resets in a row should keep working, with exactly one gem present afterwards.

The reset method in LevelGenerator loops over the gems, calls Destroy on each one, and then calls SetupScene to build the scene again. The gemPositions collection is not cleared, though. It still holds the cells of gems that no longer exist. Placing a new gem probably means searching for a cell that is not already in gemPositions. On a level with a length of 40 and a single z there are only 21 candidate cells (x from -10 to 10), so after enough resets every cell counts as taken and the search probably spins forever. The fix is to clear gemPositions right after the destroy loop and before SetupScene, so the positions match the gems that actually exist. I could make the placement code skip positions whose gem has been destroyed, but that would mean comparing positions against live objects. Clearing the collection at the one place where all gems are removed is simpler.

The test sets up a logged-in Lightning level that is short, builds a LevelGenerator from the play generator's references, and runs 25 resets. That is more than the 21 cells, so the old code would run out of free cells. The resets run in a task with a ten-second timeout, so a hang fails the test instead of freezing the run. After one step, the Gems child should hold exactly one gem, because Destroy is deferred and the old gems are only removed on that step.